The plugin's logging level names are shortened to Warn and Info, while Error is already spelled out in full. This is inconsistent and does not match the usual .NET naming of Warning and Information. Every place that logs should use the full names Warning and Information, so the levels read the same everywhere and line up with what the host logger expects. Nothing else about logging should change: each message, its exception and its level meaning stay exactly as they are in waiter pairing, order events, refunds, receipts, the cash shift reader and the guest window.

Right now every component in Core logs through an injected `_log` delegate that takes a `LogLevel`, a message and an optional exception. The waiter pairing code passes `LogLevel.Warn` when the pairing window fails to open, close or update, when `waiter.pair.start` fails or returns no code, when the QR code is not built, and when the notice cannot be shown. It passes `LogLevel.Info` for "waiter pairing started by …" and "waiter phone paired". The order-side classes use the same two short names. `LogLevel.Error` is already spelled in full, for example in "guest window screen not built". So the enum mixes abbreviated and full names, and that is the inconsistency I want to remove.

I'm renaming the two members to `Warning` and `Information` and updating every call site. I considered a softer route: keep `Warn` and `Info` as obsolete aliases that share the values of the new names. That avoids touching callers, but it leaves two spellings for the same level, and sooner or later new code would pick the old one again. The callers all live in this codebase and the compiler will flag any I miss, so a clean rename costs little. The level attached to each message stays exactly the same. A warning stays a warning, informational lines stay informational, and no message text or exception argument changes.

One edge case needs a look. Wherever the level is turned into text, for example with ToString in a file sink or when it is mapped onto the host's own logger, the output will change from "Warn" to "Warning" and from "Info" to "Information". Anything that parses the logs or switches on those strings probably needs updating. If the enum's numeric values are stored or compared anywhere, I should keep them unchanged and rename only the identifiers. Outside the waiter pairing code, the same rename has to reach the cash shift reader, the refund handler, the order events queue, the receipts store and the guest window, plus the enum definition and its adapter, which I'd expect to sit elsewhere.

For tests, the first check is that the solution builds with no reference left to `Warn` or `Info`. Beyond that, a test should show that the adapter maps `Warning` and `Information` to the matching host levels. A test built around one of the waiter pairing paths should check that the same message text still arrives at the same level. A good case is the "answered without a code" branch, since it still returns null and sets the error text "Облако не выдало код. Попробуй ещё раз".